In the MDF-e close and cancel handlers, the integer read from the first character of the emission-type combo box (`cbTipoEmissao`) is stored in a local called `nfe`. That name suggests an NF-e number or flag, when the value is really the emission type. Readers can misread what is passed to `encerrar_mdfe` and `cancelar_mdfe`. The code should name it as the emission type. Behaviour must not change.

In two places the code reads the first character of `cbTipoEmissao.Text` and converts it with `Convert.ToInt32`. It stores the result in a local named `nfe`. One place uses the combo on the current form and calls `MontaMDFE.encerrar_mdfe` after the `nota_calculos` update affects at least one row. The other uses `md_01_00.cbTipoEmissao` and calls `MontaMDFE.cancelar_mdfe`. In both calls the value goes in the first argument, which is the MDF-e emission type. The name `nfe` is misleading because this is not an NF-e identifier and not a document number. Someone maintaining the code could easily confuse it with `numero_mdfe` or the value from `txtMDFe`.

I am renaming the local to `tpEmis` in both handlers. That matches the usual tag name for emission type in the fiscal schemas, so the intent is clear at the call site. I could inline the expression into the call, but a named local keeps these long calls readable. Both locals are scoped to their own blocks, so nothing else references them. The parsing, the arguments and the call order stay exactly the same. No test needs new assertions beyond confirming that close and cancel still send the same emission type as before.